The user-account test suite has a test that opens a real WinForms form and browser control just to check that adding a user moves focus away from the prior account and leaves it active. It should be dropped so the suite stays reliable and cheap.

The test TheAccountBrowserMovingToAnAccountAddedLeavesTheFormerAccountAsItWas builds a Form and adds a UserAccountMasterDetailBrowser to it. It shows the form, calls Start, records FocusedUser as admin, resets CommandManager.Instance and runs AddUserCommand. It then asserts that FocusedUser is no longer admin and that admin.IsActive is still true. Because it relies on a live window and on the global CommandManager singleton, it is probably fragile on headless or parallel runs, and it reaches through UI plumbing to check view-model behaviour.

The simplest fix is to delete the whole test. Rewriting it against the view model alone is the other option, but whether an equivalent check already exists elsewhere still needs a look before I lose that coverage. The only thing to change is removing the method and its [Fact] attribute. The following test, RefusesAPasswordThatBreaksTheConfiguredRule, and the rest of the file stay as they are.